The player view no longer builds under the C# language version this project compiles with. Two places use switch expressions, which that compiler rejects: choosing which video address to play, and choosing which licence error message to show. Until this is fixed the player cannot be built or shipped. Please make the file compile again without changing what it does: the same address must be chosen for each video type, the same message for each licence status, and nothing should play when there is no video. While in there, lay out the one-line summary comments the way the rest of the code does.

Right now, when the player is given its context, it casts it to PlayerParameters, takes the Video, and picks a Uri with a switch expression on VideoType. TrailerType, OneMinuteBeforeType and TwoMinutesAfterType map to the video's matching URL properties. BonusType maps to parameters.BonusUri. Anything else maps to StreamingUri or DownloadUri depending on IsStreamed. If the video is null the whole expression is short-circuited to null, and the following `if (uri == null) return;` ends the method. The licence-failure handler uses the same construct, mapping each LicenseStatus to a localized string from `strings` inside the MessageBox.Show call, with DownloadView_LicenseError_Echec as the fallback.

Switch expressions need C# 8, and that is the whole problem: the compiler this project targets does not accept them. I could raise LangVersion instead. But that would affect every file in the project, and on an older framework some C# 8 features are not fully supported. That is a bigger decision than this file warrants. Rewriting the two spots as ordinary switch statements is local, and the meaning is easy to check line by line.

For the URI, I declare `Uri uri;` and assign it in every case plus the default. Definite assignment is then guaranteed, and the compiler confirms that no path leaves it unset. The old conditional folded the null-video check into the expression. I pull that out as an early `if (video == null) return;` before the switch. The outcome is the same, because a null video used to produce a null uri, which returned immediately anyway. It also means the switch never dereferences a null video in any branch. One more subtlety: the old code still evaluated `parameters.VideoType` only when video was non-null, and video is non-null only when parameters is non-null. So the new ordering does not introduce a dereference of a null parameters either. The existing `uri == null` check stays, because any individual property, such as TrailerUrl or BonusUri, can still be null on its own.

For the licence message, I compute a local `message` string in a switch statement covering the same eight named statuses with the same strings. The default branch gives the Echec text, and then I call MessageBox.Show(message, strings.DownloadView_LicenseError) once. The earlier branch that shows a window and returns for some other condition is untouched, so only the messagebox path changes shape. I need to keep every case label mapped to exactly the string it had. Swapping two adjacent resource names would be an easy mistake, and the compiler would not catch it.

The single-line `/// <summary>` comments on GetKeyId, GetProtectionHeader and Question get expanded to the multi-line form with the text on its own line. That is purely cosmetic, for consistency with the surrounding documentation. Beyond this file, other C# 8 constructs elsewhere in the solution probably also need a look against the same language version. I would search for `switch` expressions and similar newer syntax rather than assume this file was the only offender. In the test project, one PlayReady.ExtractKID assertion about a header is being dropped alongside this, and I should make sure the remaining assertions still reflect what ExtractKID is expected to return.

Tests should pin down the mapping rather than the syntax. Each VideoType should resolve to its own URL, and the default type should follow IsStreamed between the streaming and download URIs. A null video or a null chosen URI should lead to no playback attempt. On the licence side, each status should produce its specific message, and an unlisted status should fall back to the generic failure text. The real guard is that the project builds cleanly under its configured language version.